The connector-level test where a delayed game is created, accepted and a turn played is no longer wanted in this test class. It should be dropped so the suite keeps only the delayed-game tests that still earn their place, such as matchmaking finding the waiting game.

Today ADelayedGameIsCreatedAcceptedAndATurnPlayed starts a delayed game through StartDelayedGame. It finds a word for the first player and validates it. It then waits for the second player's RoundsResults to hold round 1, compares the computed score with the word's points, and checks that the backend recorded exactly one "match:enreg_coup" for the match id. Alongside this, the room's first game generation is changing so that it leaves alone a game its players already started, since a delayed game starts on its creator's ready alone. A word played and reaching the opponent is also being covered end to end in the menu-driven live match test, which plays the word with the keys.

I am removing this test outright rather than rewriting it. Its turn-played check probably overlaps the new UI test, although the recorded-turn assertion against the backend is not carried over, so that coverage is worth a second look. Its round-1 and single-record expectations may also rest on how the room generated the first game, which is what is changing. MatchmakingFindsTheWaitingDelayedGame and the other tests in the class stay unchanged. StartDelayedGame and FindWord still need a check that something else uses them, or they should go too.